Renaming a node in the hardware tree can't be finished from the keyboard. Enter should keep the typed name, Escape should cancel, and clicking away should also keep the typed name. Until then, an inline rename has no clean way to end, so it is awkward to use.

The tree's code-behind handles selection and calls _presenter.PublishSelectionChange(). Nothing there reacts to keys or focus on the rename TextBox, so edit mode is never ended from the view. The presenter probably already exposes EndRename taking the new name, with null meaning cancel. I'll add a KeyDown handler for Enter and Escape and a LostFocus handler, both routed through one EndRename helper. That helper takes the HardwareTreeItemViewModel from the TextBox's DataContext and passes the text, or null on Escape. I mark the key event Handled so Enter and Escape don't also act on the tree.

A few edge cases need care. After Enter or Escape the TextBox will probably lose focus when the template switches back, and LostFocus would then fire a second end. So I only forward the call while item.IsInEditMode is true and the item is still HardwareTreeViewModel.SelectedItem. That also stops a stale box from renaming some other node. The XAML must wire both handlers onto the rename TextBox. Tests should check that Enter commits the text, that Escape passes null, that losing focus commits, and that the presenter gets exactly one call per rename.